The Qimen Dunjia integration test stops too early. Today it checks that the screen shows the boss named in the login reply and its recommended power. It checks that the lucky wheel draws and shows its reward, and that a challenge request reaches the server. Nothing covers the lucky chests once the draw count makes them ready, and nothing covers the win screen after a fight. Both are places players collect rewards, so a break there would go unnoticed. The test should show that ready chests can be opened and claimed from both the wheel and the Qimen screen. It should also show that the win screen displays its reward, opens that reward's item info from its icon, and closes on a tap.

The Qimen test opens the screen from the main conquest entry through the star menu. It checks the boss and power from the login's formation info and spins the wheel. It waits for the reward panel with "Exp pill", closes the wheel, sends the challenge (2089) and checks `QmdjManager.m_monsterIdBeforeFight`. After that it goes straight back to the star menu. The two reward paths that remain, chests and the win screen, have no coverage at all.

For chests, I can reuse the SC_FormationActInfo line the fixture already replayed at login. I pull it out of `m_Game.LoginReplies` with a regex, then push a modified copy with luckyTimes=20 and luckyChestStatus=[1 1 0]. That gives two ready chests without writing a message from scratch, and it keeps every other field of the info the same as the real login. The sign that the push took effect is the wheel's `effect_can_get0` object switching to render ID 78, which is probably the "can get" effect. I wait on that before tapping. I queue a canned 2093 reply (error=0 result=1), tap the chest, and expect the reward box panel. Tapping its claim button should send 2093 with index=1. I assert on the index field because the mapping from the zero-based slot to a one-based index is the kind of thing that breaks quietly. The claim only counts as done when `QmdjManager.m_luckyChestStatus[0]` becomes 2.

The second ready chest tests the other entry point. After the wheel closes, tapping `effect_can_get1` on the Qimen screen itself should open the same box, and I close it with its own close button. Then I push the original info line again, so the fight steps run from the same state as before. Otherwise the leftover chest state could affect what follows.

For the win, I push SC_FormationActAtkEnd with win=true once the 2089 challenge has been checked. I expect the result panel. Its first reward slot shows with a delay, so I wait up to 600 on `iconwupin1` becoming visible before reading it. The count text should be "x3". Tapping the icon should open the item info panel with "Azure Dragon Shard". Those values come from whatever reward data the fixture's server supplies, and I need to check that rather than assume it.

Closing needs care. The item info should close on a tap anywhere, so I tap at 640,700 and wait for it to go. The result screen may ignore taps until its animation finishes. So I use `TapUntil` on `IGameUI<QmdjResult>.Instance(false)` becoming null rather than a single tap, or the test would be timing-dependent. After that, the existing close steps back to the star menu still apply, because the result screen is gone and the Qimen screen should be on top again.

I'll also update the comment above the test to say that ready chests are claimed and that the win screen shows the reward. The test should pin down four things: the ready effect appears, the claim request carries the right index, the status moves to claimed, and the win reward's count, info and close path all work.